Copying and pasting a point that has a thickness breaks drawing: the pasted point and the entities drawn after it, such as a circle, fail to appear. A clipped insert whose block is missing should also not disturb the clipping of what follows it. Line weights taken from the colour-to-lineweight table should be scaled correctly, so lines are not drawn too thick or too thin.

In the point drawing routine, the thick pass runs whenever ACADPoint.ZThick is non-zero and reads ACADPoint.Points.Count straight away. A point without groups, which is probably what a pasted point becomes, has Points null. The earlier branch already draws its thickness, so the thick pass then dereferences null and drawing aborts, taking later entities with it. I add a null check on Points to that condition rather than building groups for the point, because the thickness is already drawn. The insert path has a similar mismatch. A ClippedInsert pushes its clip box whatever hasBlock says, but the pop happens in EnterInsert, which runs only for an insert that is entered. A missing block therefore leaves a clip pushed that nothing pops. So I push only when hasBlock is true.

In the line-weight lookup, Result *= LineWeightScale sits after the try/catch, so it runs even when no colour entry matched. It probably runs once per pass and compounds. I move the scaling next to the assignment, so only a matched weight is scaled. A test should paste a point with ZThick 5, add a blue circle afterwards, and check that the rendered bitmap still has blue pixels.